The page handlers compare server result codes against bare numbers such as 0, -12 and -13, so readers can't tell what each branch is for, and different pages can drift apart. The checks should name the result they stand for, and behaviour must stay the same.

In the QueryFinished handling for "user_reserve_session_reg", the code branches on value == 0 (refresh notifications and reservations, pop to root), -12 (someone else took the session, so show an error and force a reservations refresh), and -13 (session expired, so pop to root and alert). Other view pages use 0 and -13, plus -6 and -7. I want every page to compare against a shared ErrorCode enum, cast to int because value is an int, instead of scattering those magic numbers. That keeps codes consistent across pages without changing the QueryFinished signature.

The risk is mapping. Each enum member has to equal exactly the literal it replaces. That means OK is 0, INVALID_DATES is -12 and SESSION_EXPIRED is -13. On the other pages, INVALID_CODE is -6 and INVALID_USER_DATA is -7. The enum definition still needs a look to confirm this. The name INVALID_DATES reads oddly for "reserved by another user", but I keep that branch's behaviour as it is. A small test should pin the numeric values of these enum members, so any later renumbering fails loudly.